The background-worker startup code in the handshake class declares its completion handler as a separate local, initialized to null, and needs a pragma to silence an IDE analyzer warning. Clean this up so the code reads simply and builds without warning suppressions, with no change in behaviour.

Right now the method declares a RunWorkerCompletedEventHandler local named runWorkerCompleted and sets it to null. That line is wrapped in #pragma warning disable/restore IDE0039, which suppresses the analyzer's "use local function" suggestion. The code then assigns an anonymous delegate that disposes the backgroundWorker to that local, and afterwards subscribes it to RunWorkerCompleted. The local serves no purpose. Nothing reads it again and nothing unsubscribes through it, so the null-then-assign pattern and the pragma are just noise.

I'll subscribe a new RunWorkerCompletedEventHandler wrapping the same anonymous delegate inline. That lets me drop the local and both pragma lines. I'm not turning it into a local function, which is what the analyzer suggests, because the handler is used exactly once. The inline form also matches how DoWork is already wired a few lines above. The delegate still captures backgroundWorker and calls Dispose, the using block stays as it is, and RunWorkerAsync is still called after both handlers are attached. Behaviour should not change, so there is nothing new to test. The existing handshake tests should pass, and the build should show no IDE0039 suggestion here.